After merging one ribbon into another, commands on tabs that the merge sets aside are missing from the ribbon's command lookup. The state flag cleared at the end of a merge also has to be the one the merge code reads. Commands from merged ribbons should be found reliably.

Today MergeRibbon calls _MergeRibbon and then clears _creatingMergedRibbon. The command-hash fill walks the top-level tabs' groups. It then walks Tabs.ChildTabGroups separately, but only when that collection is not null. The tabs that a merge sets aside are kept in Tabs.bel, so that second walk looks in the wrong place, and their commands never reach commandsHashtable. I will point the walk at Tabs.bel instead. Walking both collections would not help, because the set-aside tabs live only in bel.

The flag needs the same kind of fix. The merge code probably now tests a merging flag named _isMerging. Clearing the old name would leave _isMerging set forever. I will clear _isMerging, and I will still do it only after _MergeRibbon returns, so that work done during the merge sees the flag as set.

The null check on bel has to stay, because a ribbon that has never been merged probably has no set-aside tabs. Other renames in the same area, such as fakeParentRibbon and the comparer, also have to agree across files. I still need to check every writer and reader of _isMerging.

Tests should pin down three things:
- After a merge, commands on set-aside tabs can be found in the lookup.
- The flag reads false once MergeRibbon returns.
- Filling the hash on an unmerged ribbon throws nothing.